Persisted app settings are written using the current machine's culture. A decimal or date saved on a system using comma decimal separators, for example, is stored in a locale-specific form that may not read back correctly elsewhere. Settings values should be stored culture-independently so they round-trip consistently.

When a setting is saved, the code looks up an AppSetting by key with conn.Find. If a row exists, it updates it; if not, it inserts a new one. In both branches the value becomes a string through value?.ToString(). For doubles, decimals, floats and DateTime, ToString() uses the current thread culture. So a value like 1.5 can be stored as "1,5" on some locales, and a parse under a different culture, or under the invariant culture, probably misreads it or fails.

I'll use Convert.ToString(value, CultureInfo.InvariantCulture) in both the update and the insert branch, and keep the explicit null check so null still stores null. Convert.ToString with a provider goes through IConvertible/IFormattable, and for plain strings and other types it still falls back to ToString. The file probably needs a using for System.Globalization. The read side still needs a look, to confirm it parses with the invariant culture too. A test should save a double under a comma-decimal culture such as de-DE, check that the stored text uses a dot, and check that it reads back to the same value.